Several test classes each carry their own small reflection helper for reading a form's private BindingSource field, such as bsDokumanRow, bsSiparis, bsKalemler, bsEtiket, bsUrun and bsDokuman. Some also carry a local copy of the control-lookup helper. The copies differ in small ways. The one used for FrmFlexi looks the field up through typeof(FrmSatisFisi) rather than the form it is given, which is fragile. I want one shared way for tests to reach a form's private binding list, and the duplicated helpers gone. Every test should keep checking the same row counts and contents as before.

In this order-to-document test class, the order is picked on FrmSiparisSuz by grabbing bsSiparis through an inline reflection call. The produced FrmFlexi's rows are then read through a private Satirlar helper. That helper asks typeof(FrmSatisFisi) for the non-public instance field bsDokumanRow and reads it off the FrmFlexi instance. This only holds while the field really lives on FrmSatisFisi and FrmFlexi is compatible with it. The helper states the class by hand instead of taking it from the object. Other test classes repeat the same pattern with their own variants. One Satirlar takes FrmSatisFisi, Kalemler uses form.GetType(), Liste works on FrmUrunTeslim, and one call is inlined against FrmDuzenle. Two classes also keep private Bul<T> copies that duplicate the TestDb.Bul the rest of the suite already uses.

The root issue is scattered reflection with inconsistent type resolution. I'll add a single TestDb.Liste(form, fieldName) that returns the BindingSource. I'll route every caller through it, next to TestDb.Bul, TestDb.Tikla and TestDb.Diyalogla. Fixing each copy in place would only keep the duplication. Using form.GetType() alone, as Kalemler does, is not enough either. For FrmFlexi the field is probably declared on a base class, and a non-public GetField on the derived type does not see private base fields. So Liste should probably walk up the base types until it finds the field. It should fail loudly with the field name if nothing matches, instead of throwing a bare NullReferenceException. I still need to check how FrmFlexi relates to FrmSatisFisi to be sure the walk covers it.

Here, the bsSiparis lookup and the three Satirlar uses switch to TestDb.Liste, the helper itself goes away, and the System.Reflection using goes away. The other classes get the same treatment. Their local Bul<T> copies are dropped in favour of TestDb.Bul, and the Reflection usings go where nothing else needs them. The order-selection logic around bs.Position, Current and menuSec_Click stays as it is.

Behaviour must not change, so the existing assertions are the check. They cover two rows after picking an order, one remaining row with Miktar 2 after a partial delivery, and three rows after BtnSil_Click. The FrmSatisFisi grouping counts, the transfer Kalem quantity of 3, the three labels and the FrmDuzenle single document should all still pass. A failing lookup in the shared helper should surface as a clear error naming the missing field.